The "Hide Serial No" menu item works backwards. Ticking it shows the row numbers instead of hiding them. Also, when the serial-number or full-screen state is set from code rather than by clicking, the tick marks on "Hide Serial No" and "Enable Full Screen" do not match what the grid shows. A ticked item should mean hidden numbers or full screen, whichever way the state was set.

The click handler for HideSerialNoToolStripMenuItem passes its CheckState straight to ShowSerialNo, which takes a Boolean named ShowSno. CheckState converts to Boolean, so Checked and Indeterminate both come through as True, and a ticked "Hide" item shows the numbers. The existing comment even says so. The fix is to pass Not HideSerialNoToolStripMenuItem.Checked, so a tick hides the numbers. I prefer this to flipping the meaning of ShowSno, because other callers probably rely on True meaning show.

The tick also drifts when ShowSerialNo or fn_EnableFullScreen is called from elsewhere, for example when a layout is restored. So each routine should set its own menu item: HideSerialNoToolStripMenuItem.Checked = Not ShowSno alongside the row-selector settings, and mnuEnableFullScreen.Checked = mFullScreen at the top of fn_EnableFullScreen. Setting Checked is harmless when the call came from the click, since the value already matches. If either item uses CheckOnClick, the click handler reads the value after the toggle, which I should confirm. A test should check that ticking "Hide Serial No" removes the row selectors, unticking restores the numbers, and calling either routine from code leaves the menu tick matching the grid.